On the leaderboard list, medal icons for the top ranks sometimes fail to appear. They vanish after scrolling, once a row that has no medal has been reused for a gold, silver or bronze entry. The top three ranks should always show their medal, whatever row they land in.

The adapter binds each row by checking leaderboardDetails.Rank. Ranks with a medal get the matching drawable through SetImageResource, and the fallback branch sets rankImage.Visibility to Gone. Nothing ever sets the visibility back to Visible. View holders are recycled, so once a row has shown a rank without a medal its image stays hidden. If that holder is later bound to rank 1 it gets the gold drawable, but the image remains invisible.

The smallest reliable fix is to reset rankImage to Visible at the start of the rank logic and leave the Gone in the fallback. I could set Visible inside each medal branch instead, but that repeats the same line three times and is easy to miss if a medal tier is added. I'll also update the stale comment in the fallback branch. A useful test binds a holder with a rank that has no medal, then rebinds it with rank 1 and checks that rankImage is visible. It should also check the reverse, that a medal holder rebound to a plain rank hides the image.